The PropAccessRight values are used under a jumble of names: Empty, None, aprNone, Off and Hidden for no access, Read or ReadOnly for read, and Write or WriteOnly for write. Callers should use one consistent set of names, so that access checks stay readable and agree with each other across the codebase.

Here the property loop checks two things before binding a property to the control. IsMatchWorkspaces must pass with an empty workspace, and GetClassPropertyAccessRight for fullClassName and p.Name against BaseReference must not return PropAccessRight.Empty. Other call sites compare the same result against None or aprNone, or assign Off or Hidden. They also compare against Write where WriteAccess is meant, and list ReadOnly and WriteOnly in the property-grid value lists. The enum is being settled on NoAccess, ReadAccess and WriteAccess, so this comparison becomes != PropAccessRight.NoAccess. Everything else about it stays as is: BaseReference, not baseRef, is still the argument, as the existing comment explains for workflow step entries.

The risk is meaning, not spelling. I am assuming Empty here stood for "no access", the same as None and aprNone in the data-workbench filters. If any old name actually meant a separate value, folding it into NoAccess would silently change who sees which properties. That is worth checking in the enum's history. Every other user has to switch too. That includes the default AccessRight in the settings class, the newly created prop settings in the designers, and the write checks in the workbench save paths. A test should pin down three things: a property with NoAccess is skipped here, ReadAccess and WriteAccess properties are still included, and only WriteAccess passes the save checks.